When the option to show only unexpired operators is ticked, operators who have no expiry date vanish from the principal list. Importing such operators also depends on the client's clock, which can differ from the server's. Operators with no expiry should always count as current and appear in the list.

The principal list filters the Operator table with a RowFilter of "ExpTime>'" plus Helper.GetSysTime(). A comparison against a null ExpTime is never true, so operators with no expiry drop out. During import, GetDBDateTimeTmp turns a null ExpTime into DateTime.Now. The comment assumes that value lands a little after curTime, so the operator is imported as Normal. That holds only if the client's clock is not behind the server's. If the server runs ahead, the same operator probably looks expired.

The fix is to treat null as "never expires" in both places. The filter needs an explicit ExpTime IS NULL branch, and GetDBDateTimeTmp should return DateTime.MaxValue. That reads the column for what it means. Correcting for clock skew instead would be fragile. Other callers of GetDBDateTimeTmp still need a check that MaxValue suits them. In the test, the server fixture should run an hour ahead through libfaketime. The filtered list should then show 张三 and 王五, probably the operator with no expiry, while 李四 stays excluded. Unticking the filter should bring back all three.